The operational reports screen no longer builds against the updated shared desktop helpers and report catalog. Its calls to the text and select frame builders, the toolbar button helper and the report request factory use parameter names and argument counts that no longer match. The screen must compile again and keep behaving as it does today.

The screen builds the templates and search frames with named arguments autoClear and autoFocus, and its toolbar buttons, the column-customization one among them, with openMenu: false. Those names probably no longer exist in the helper signatures, so the named-argument calls fail to bind. The report view mode frame already passes positional false, false. I'll do the same for the templates and search frames so they don't depend on parameter names. That only holds if the booleans still sit in the same positions, which I still need to check against the helper. The button helper's flag is now called primary, so I'll pass primary: false. Keeping the name there makes clear it isn't a primary-styled button.

OperationalReportCatalog.CreateRequest now takes a fourth string argument. For the fast-movement preset I pass string.Empty, which probably means no extra filter, but I should confirm what that parameter means. A quick check is that the screen compiles and that the fast-movement request for today is the same as before.